The GUI model no longer builds against the current server-id enumeration. Its members now use the full eNdac-prefixed names (element manager, network configurator, inventory manager, log server, network monitor), and the code still refers to the old short names. The GUI needs to compile again and route each server correctly.

In this file, a switch on ndacServerId picks which DLL list to return. It maps EnumNdacServerId.EM to Model.dllListEM, NC to Model.dllListNC and IM to Model.dllListIM. The enum now exposes eNdacElementManager, eNdacNetworkConfigurator and eNdacInventoryManager, so these case labels no longer resolve. I rename each label to its full-name counterpart and keep the mapping to the same DLL list. The default branch stays as it is. The file also imports BELROBEX.ElementManager. After the rename, that namespace is probably no longer needed here, so I drop the using, and the build will confirm whether that is right.

The same rename runs through the GUIModel. Subscribe and unsubscribe switches, the property readers and the BWSubscribe/BWUnSubscribe callers between them use different old spellings, such as EM, EmServer, LogServer and NmServer. All of them have to move to one naming, or the build stays broken. EnumCounterType.PortMonitoring also becomes Port. A test should check that each server id still returns its own DLL list.